The game screen's harbour scene is only partly assembled. The shared prefab instances it relies on never get created. The water reflection stays still instead of animating. The waterline marker and Piet sit in the wrong places. The game screen should build complete and laid out as the game expects, so play and screen descriptions behave correctly.

Right now the scene setup builds the screens and calls GameHolder(manager), then goes straight on to create Main. Nothing creates the prefab instances, so anything in the game that looks those up probably finds nothing. I want to call Prefabs.Instances() right after GameHolder, so the game holder and its children already exist when the instances are made and before Main starts. I still need to check what Instances depends on, because the order may matter.

Inside the game holder, the waterline is at (0, -2.5) and Piet is at (7, -1.5). Both should move: the waterline to (7, 0), and Piet to the other side at (-8, -1.5). Whatever reads the waterline's position probably expects that spot, and that still needs a look. WaterReflection already returns an object, so I set autoPlay on it directly rather than adding a separate step. A test should pin down four things: the waterline's local position, Piet's local position, the reflection's autoPlay flag being true, and that the instances exist once the scene is built.